The example boot builds its main camera for a 1080x1920 pixel design. MainSceneClass now fixes the design at 540x960 when it starts, so the camera size no longer matches the design. Scenes are then framed wrong and touch positions come out in the wrong units. The example's camera and its comment should agree with the 540x960 design.

The example creates "MainSceneCamera", sets the Camera's orthographicSize to 960, and adds CameraAwake and MainSceneClass. The comment says this is a 1080x1920 design in pixels. MainSceneClass.Start now calls CameraAwake.SetScreenSize(540, 960), so the design is 540x960. A starting orthographicSize of 960 describes a design twice as tall as that. It is half the height, so the matching size is 480. CameraAwake fits the camera to the real screen from there.

I only change the starting size to 480 and rewrite the comment to say that MainSceneClass sets the 540x960 design. The boot still does not call SetScreenSize itself, so there is one source of truth. The tests need to boot on a given screen and check the results. On a 720x1600 screen the camera should grow to 600 so the whole width stays in view, and a later camera should take the same size. The screen centre should map to (270, 480) in game space, and touch positions should be scaled into the 540-wide design. I should still check whether other scenes or sample assets assume the old 1080-based coordinates.